The import tests depend on reading the text of each message box, and they record the wrong thing when they run under Mono. The message text is not among the box's controls there, so the assertions see nothing useful. Each message box's real text has to be captured so that tests which check what the user was told can pass.

Right now the Responder timer in ImportarTests finds every open form whose type name contains "MessageBox". For each one it joins the Text of every child control into Aviso and then clicks the OK or Yes button, or closes the form if there is none. On Mono the message box does not hold its text in a child control. It keeps it in a private instance field named msgbox_text. So Aviso ends up with button captions or empty strings, not the message itself.

I'll read that field through reflection, using the NonPublic and Instance flags, and convert it with CStr. The null-conditional keeps this working when the field does not exist, for example on another runtime, and Aviso then just gets an empty segment before "#". Joining control texts cannot work here, so reflection is the direct route. The way the dialog is answered stays the same. A test should check that Aviso contains the text passed to MsgBox, for instance "No hay datos para importar". Separately, the grids now get Nothing instead of "" when they are cleared.